When loading configurations asynchronously fails, the failure is silently ignored and LoadCompleted still fires as though the load succeeded. Subscribers then act on configurations that never loaded. A failed load should not be reported as complete, and it must not crash the process.

LoadConfigurationsAtomDelegateCompleted is the async callback for the configuration load. It casts the IAsyncResult to AsyncResult but never calls EndInvoke. Without that call, any exception thrown during the load is never seen, and the callback raises LoadCompleted every time. To see the outcome I have to call EndInvoke on the delegate, which I get from asyncResult.AsyncDelegate cast to LoadConfigurationsAtomDelegate. EndInvoke rethrows the load's exception. Calling EndInvoke also releases the async call's resources, which the current code skips.

The callback runs on a thread-pool thread, so an uncaught exception there would take the process down. I catch the exception and return early without raising LoadCompleted. This is the smallest fix. A separate failure event or error argument would need new API, and this change has none. Callers get no signal on failure, so anything waiting for LoadCompleted may still need a look. A test should check that a throwing load does not fire LoadCompleted, that a successful load still does, and that nothing is left unhandled.